The document analysis reports soft hyphens, fonts, tabs and alignment, but it says nothing about how the document is built. Before converting a book to ePUB I want three more lines of the same kind. The first is a count of paragraphs that look broken in two, as happens after OCR or a PDF copy. The second is the paragraph styles that are actually in use: how many there are and their names. The third is an estimate of the chapter count, taken both from Heading 1 paragraphs and from paragraphs that begin with "Chapter". These tell me whether the text needs repair before tagging.

The analysis module builds its report by having each private routine grow the results array with ReDim Preserve and write one or two lines at the end. Count_Alignment, the tab count and the soft-hyphen count all work this way, and Analyse_Fonts reads the docx XML. I am adding three routines in the same style so the report stays one array of plain strings. Each routine is private, so whatever routine in the module runs the analysis still needs a call to each one. I need to look at where the existing routines are called and put the new calls there.

For broken paragraphs I use a wildcard Find on the selection. The pattern is a comma, colon, semicolon or lower-case letter, then a paragraph mark, then a lower-case letter. A sentence that ends there and continues in lower case in the next paragraph is almost always one paragraph split in two. Each time Found is true I add one to the count and run Execute again. Because wildcard ranges are case-sensitive, [a-z] keeps headings that start with a capital out of the count. The pattern only covers ASCII letters, so a paragraph that begins with an accented lower-case letter is not counted.

For styles I go through worddoc.Paragraphs and collect Style.NameLocal into a list, adding each name only once, so the names come out in the order they first appear. I don't use the Styles collection with InUse, because InUse also reports styles that are defined or were changed but are not applied to any text. I report the count and the names joined with "/", which leaves a "/" after the last name. I use NameLocal because Word localises the names of built-in styles.

For chapters I look up the local name of the built-in Heading 1 style through WdBuiltinStyle, which keeps the check working in a Word that is not in English. I then count paragraphs in that style, and separately count paragraphs whose lower-cased text is Like "chapter*". I report both numbers rather than choosing one, because an OCR'd book has no heading styles. The text match also catches paragraphs such as "Chapters" and "Chapterhouse", which is one reason the report calls the figure an estimate.

A test should use a small document with known joins, styles and headings. It should check that the broken-paragraph count matches those joins and that the search stops. It should also check that the style list has no repeats and keeps the first-appearance order, and that both chapter figures come out right.